A client can make a coconut fly that is not its own. It can send a throw for another player's index, or send a launch as if it came from the server. Both are acted on. Only a client's own players' throws, and only launches from the server, should count, so no one can throw for someone else.

Right now the ThrowMessage handler reads a Launch and passes it straight to ServerThrow, whoever sent it. The LaunchMessage handler calls OnLaunch for any sender. The handlers never look at the sender id `s`. So a client can name any Thrower, or pretend to be the server's broadcast. I want the throw handler to find a player in GameManager.Players whose playerIndex.Value equals l.Thrower and whose OwnerClientId equals `s`. Players may hold a destroyed entry, so the check has to skip null ones. The launch handler should accept only `s == NetworkManager.ServerClientId`. The Any call probably needs System.Linq in scope, which still needs a look. The Hit and Pop handlers stay as they are for now.

The test should deliver a throw and a launch from client 1 that use the index of a player that client does not own. It should assert nothing goes out. Then a real local tap of Q should still send a launch.